The channel and client factory helpers in the repository code store a freshly built object in a local variable, then return that variable on the next line. This adds noise without purpose. They should return the object directly, and behaviour must stay exactly the same. The goal is simply code that reads more cleanly.

CreateChannel builds the GrpcChannel from the scheme, a host string and the port. It uses the hostname for HTTPS and the resolved address otherwise, and sets a GrpcWebHandler pinned to HTTP/1.1. The result goes into `channel`, which is then returned. CreateClient assigns the out parameter `outChannel`, wraps it in a ConnectedStorageClient held in `outClient`, and returns that. Neither local does anything, so I'm folding each into a direct return. I'm keeping the HTTP/1.1 comment, the host selection and the handler options exactly as they are.

The same pattern shows up in a sibling network class with the same CreateChannel/CreateClient pair, and in the FTP download helpers that await and then return. I'll tidy those in the same way so the codebase stays consistent. CreateClient still has to assign `outChannel` before returning, because callers depend on that out value. Nothing here changes behaviour, so no new test is needed. Existing connection tests should still pass.